When the reminders file has one unreadable line (bad JSON, or an "id" or "synced" field of the wrong type), loading stops there and every reminder after it is lost. One bad line should be skipped, and the rest of the file should still load.

Right now the loop over File.ReadAllLines(Paths.Reminders) sits inside a single outer try with an empty catch. Any line that throws ends the whole read. JsonNode.Parse can throw on malformed text. GetValue<string> on "id" or GetValue<bool> on "synced" can throw when the value has another type. Whatever was already put into localById or local stays, and every later line is dropped without a word. A single partly written or hand-edited line can therefore hide most of someone's reminders from the merge that probably follows.

I'll put a try/catch around the body of the loop so a failure only skips its own line. The outer catch stays for failures in reading the file itself. Lines that are blank, are not objects, or have no id still go through the same continues. A test should use a file with a good line, then a line of broken JSON, then a line whose "synced" is a string, then a good line, and check that both good lines land in the right collection.